Docked panels misbehave in several ways. On a right-side toolbar a docked panel snaps to the left edge of its canvas instead of extending away from the toolbar. A panel that is docked stays listed as floating, and undocking the same panel more than once lists it as floating more than once. A panel dragged out of the dock keeps its docked minimum height unless it was the last docked panel. The query for docked panels by visibility returns the wrong set. Docking and undocking should keep panel position, size and bookkeeping consistent on both toolbar sides.

When a panel is docked, the code always places it at a left of 0, both through Canvas.SetLeft and through the target of AnimateElementToPosition. That only fits a left toolbar. For a right toolbar the panel has to sit to the left of the canvas origin, so I will pick the docked left from _isLeftToolbar: 0 for a left toolbar, and -kPanelViewMaxWidth otherwise. I will use that one value for the immediate placement and for the animation end point so the two always agree. The vertical slot maths, ActualHeight * _indexOfDropping / (Count() + 1), stays as it is.

The floating bookkeeping has two gaps. Docking never takes the panel out of _undockedPanels, so a docked panel is still treated as floating. Undocking adds to _undockedPanels without checking, which is what the existing comment says, so repeated undocks stack duplicates. I will remove the panel from _undockedPanels on dock, and add it on undock only if it is not already there. BringElementToFront still runs either way. When a drag pulls a panel out of _dockedPanelVisibilityManager, the minimum height reset to 0.0 currently happens only when no docked panels remain. Any panel that leaves a slot should drop the slot minimum. The floating maximum height (PageHeight * kRatioToDetermineMaxHeight) should still be applied only when the dock is empty, as it is now, so I will move only the min-height call out of the count check.

The element-collecting accessor over _dockedPanelsAndVisibility adds an element when Visibility is true. Its callers probably want the hidden panels, so I will invert the condition. I still need to check every caller against that meaning before relying on it.

Tests should cover these cases. On a right toolbar a docked panel ends at -kPanelViewMaxWidth and on a left toolbar at 0. Docking removes the panel from the floating list, and undocking twice leaves a single entry. Dragging one panel out of several docked ones resets its minimum height to 0 but leaves its maximum height alone. The visibility accessor returns only the hidden elements.